The shape element type for an element's main outline goes by several names across the codebase: Main, MainShapeLine, MainElement, Body, BodyLine and BodyPiece. All of them mean the same thing, the base element of a fabric piece. Because the names differ, checks and default parameters drift apart, and the mirroring and dependency logic is hard to reason about. The goal is one name for this kind of element throughout the code, so that every check and default refers to the same value and the code reads consistently.

In the grading logic that reworks dependencies when a shape element's last line is the left end line, three places single out the base element by comparing ShapeElementType against ShapeElementType.Main. The keepMirroring condition keeps a mirroring dependency in two cases. For the main element, the mirror axis must be missing or equal to Key16.Empty. For any other element, the axis grading point must have OriginKind.InsertedAntAllSizes. The axis-dependency adaptation runs only for non-main elements, and so does the removal of position dependencies.

The other places that mean the same element are moving to ShapeElementType.Base. These include the master-line mirroring, the z-index check, the control dimension filter and the default parameters of CreateAsymmetricalShapeElement and CreateSymmetricalShapeElement. This file should follow, so that "base element" means the same value everywhere. I am only swapping the enum member in these four comparisons. The boolean structure stays exactly as it is, including the && and || precedence in keepMirroring, so behaviour does not change for any element that used to be Main.

I also need to check whether any old member, such as Main or Body, survives as an alias or is removed outright. If it survives, some stray comparison could still point at it and quietly misclassify elements. A search for the old names across the project is needed. A test should confirm that a base element with an empty mirror axis keeps its mirroring dependency. It should also confirm that a non-base element keeps its dependency only when the axis is inserted for all sizes, and that only non-base elements lose their position dependencies.